On the Ekip Touch signalling 3T modules (3T1 and 3T2), the range limits on the threshold editors should come from the device descriptor instead of being fixed in the UI. Right now the limits can disagree with what the device accepts. A regression test should lock this in.

The range attribute for each threshold editor in the 3T view model is set up by _3TMetadataProvider.BuildMetadata. The property name it uses is the view-model property, such as T1SensorThresholdAValue, with a unit/variant suffix like _3TThreshold.ValueMinV310C appended. I need to check whether those ranges are hardcoded in the provider, or whether each instance reads them from the descriptor behind the 3T module. The need here is that both 3T1 and 3T2, built from the Ekip Touch descriptor via ModulesViewModelFactory, report the maximum the descriptor defines.

For the test, I'll build the modules against a TestModbusSlave and take each of 3T1 and 3T2 as a _3TViewModel. Then I'll run the metadata provider into a MetadataBuilder and read the RangeAttribute for the V310C threshold. It should assert Max equals 200. I'm checking both ids so that a range missing from either instance doesn't pass by luck. If the provider change is still needed, this test should fail until it is made.